Several local variables in the matching code have names that mislead the reader. In the row loop, the manual-link match is called `linkId` even though it holds a whole match and not an id. The name-similarity score is a bare `j`. I want these renamed to say what they hold, with no change in behaviour, so the matcher is easier to read and review.

In the row loop, the result of the manual-link lookup goes into `linkId`. That lookup checks `manualLinks` for `row.Code`, then resolves the id through `byId`. The result is actually a `RowMatch` or null, and it seeds `m` before the `MatchKeys` loop runs. Calling it an id suggests an integer and hides the fact that it is the manual match itself. I am renaming it to `manual`, which reads naturally in the `if (manual is not null) m = manual;` assignment. It is a pure rename: the condition, the `NeedsLink` computation and the short-circuit order all stay as they are.

In the suggestion scorer, `j` is the intersection-over-union of the name tokens, so `jaccard` says what it is. The threshold of 0.5, the 0.85 weight and the "Similar name" reason are untouched. I am making the same kind of rename in the run builder, store cache, variant naming and draft planner, so the cleanup is consistent across those files. Because nothing changes behaviour, the existing matcher tests should pass as they are. What they need to keep pinning down is that a manual link still takes precedence over the key matches, and that the name-similarity suggestions keep the same scores.